When a product is added to the service book from the shipment screen, the new service-arrangement record gets a validity end date of 1 January of the service date's year. That end date comes before the start date, for example a July 2024 service runs from July 2024 to 1 January 2024. The record's validity window is backwards. The entry should stay valid from the service date through the end of that same year.

When servisAdet is zero or less and the user confirms the prompt, the code inserts a row into frServisDuzenleme. gecerlilikBaslangicTarihi is set to the service date, which is parsed with SolviRo.Fonksiyonlar.shorttrh from _servisTarihi. gecerlilikBitisTarihi is built as new DateTime(year, 1, 1). The existing comment even describes the July 2024 case, so this is a wrong constant and not a misunderstanding. An end date earlier than the start means any query that checks whether a date falls between the two columns probably never matches the new row.

I'll change the end to new DateTime(year, 12, 31) and correct the comment to match. I'm not choosing start plus one year, because the comment's stated intent is a window bounded by the same year. The column is DateTime, so 31 December at midnight leaves that day's later hours outside the window. Whether that matters depends on how validity is compared elsewhere, which still needs a look. A service dated 31 December gives a start equal to the end, which is acceptable. A test should add a service dated mid-year and assert that the inserted bitis is 31 December of the same year and is not before baslangic. It should also cover a 1 January service date. Other places that create frServisDuzenleme rows may have the same 1 January bug and should be checked.